Change request handling crashes with a null reference whenever the object, or one of its earlier versions, has no change request status property. This happens, for example, on objects created before the property was in use. The status lookups should cope with the property being missing and report an unknown status instead of throwing, so that saves and transitions on such objects go through.

The status resolution code calls changeRequestObjVerEx.GetProperty(statusPropertyDefId) and then reads .TypedValue straight away. In the creation path it checks IsNULL on that value. In the transition path it compares the set lookup with oldPropertyValue.TypedValue, and at the end it reads the current property's TypedValue. GetProperty probably returns null when the object has no such property at all, rather than a property with an empty value, so each of these reads throws. A missing property and an empty value should end the same way: when no status can be determined, ChangeRequestStatus.Unknown is returned.

In the creation branch I use a null-conditional and compare IsNULL() == false, so a missing property falls through to Unknown. For the previous version I treat a null oldPropertyValue like an IsNULL value, which means the newly set status counts as set by this transition. At the end I fetch the property once, return Unknown if it is null, and otherwise convert its TypedValue. The same pattern is needed where other code reads the status from PreviousVersion or walks History with GetValueAsLookup, so those get null-conditionals too. A further look is needed at what those callers do with a resulting null lookup. Tests should cover creation without the property and a current version without it, both of which must return Unknown, and a transition whose previous version lacks it, which must return the newly set status.